The test helper that lists running ObvaNex.Server processes counts every process whose command line mentions ObvaNex.Server.exe. That includes servers started by other test runs, other checkouts or by hand. It should count only servers launched from this test run's own output folder, so that process-lifetime assertions stay reliable.

Right now ServerProcesses walks /proc and reads each numeric entry's cmdline. It keeps any pid whose cmdline contains the substring "ObvaNex.Server.exe". That is too broad. A server running from another build folder, or any process whose arguments merely mention that name, gets counted, and tests that check a server starts or exits see processes that aren't theirs. I'll split cmdline on the NUL separators and require one argument to equal Path.Combine(OutputFolder, "ObvaNex.Server.exe") exactly. The executable's path then has to appear as a whole argument, not as a fragment. This probably holds because the driver launches the server by its full path from that folder, but I should confirm how it spawns the process. If it passes a relative path, or the runtime host rewrites argv, nothing would match. The IOException and UnauthorizedAccessException handling for processes that vanish or deny access stays as it is.

I'll update the doc comment to say the helper now looks for the path in the tests' own output folder. A useful test starts a second server from some other path and asserts that ServerProcesses leaves it out. The matching change to the coordinate assertions, which moves from decimal-place precision to absolute tolerances, is separate. It loosens the right-ascension comparisons, but the altitude one can now fail where rounding to whole degrees passed.